A column with a pure axial overload and no moment makes the section analysis throw "invalid horizontal projected points in GetAnalysis()" instead of reporting failure. For example, 5000 kN of compression on a section that resists about 3631 kN. The analysis should return the failing axial strength ratio, because real overloads must not crash the check.

When the critical force ratio is above 1 (tolerance 0.001), GetAnalysis treats the demand as failing. It throws if desiredMoment falls between minMomentCapacity and maxMomentCapacity, on the idea that a failing demand has to sit outside the moment range. That idea breaks when the failure is axial. With zero moment demand and a moment range that is also zero, the moment bounds still hold the demand. So a real compression overload is reported as contradictory points and throws.

The fix is to throw only when the demand lies inside both the moment range and the axial range, using maxAxialCapacity and minAxialCapacity against desiredAxialForce. I will not drop the check altogether, because it still catches projected points that really do contradict the ratio. I also rewrite the comment to match. The else branch probably needs a look for the opposite case. A test should build a column under 5000 kN compression and zero moment, then assert that the AxialStrength result has DemandCapacityRatio greater than 1 and that nothing throws.